When a contact lookup has several field criteria, a value left over from an earlier field can carry into a later field that does not resolve. An unknown field can then be searched as if it were the field before it. The secondary e-mail expansion also puts its Or joins on the wrong criteria. Each criterion should stand on its own, and the e-mail Or joins should land on the e-mail criteria.

In both field loops, the one at the top of the single-contact path and the one in the multi-criteria path, `ACTVersion` is assigned inside the loop body but never cleared at the start of an iteration. A field whose lookup fails, or that skips the branch that sets it, can therefore see the value left by the previous field. The result is a criterion built against the wrong column, or one that is not dropped when it should be. Setting `ACTVersion = null` at the top of each pass is simpler than tracking which branches assign it, and it matches the companion fix elsewhere that resets `CriteriaField` per iteration.

In the e-mail expansion, `ii = n - (EmailAddresses.Count - i)` places the Or operators from n−Count up to n−1. With `n` probably the last criterion index, this shifts them one slot early: it overwrites the operator of the criterion just before the block and leaves the last e-mail criterion without one. I'll use `n - (EmailAddresses.Count - 1 - i)`. Tests should cover a known field followed by an unknown or unmatched secondary field, which should give the same result as the known field alone. They should also cover a multi-field contact search that mixes a text field and a boolean field.